The private boolean in the gameplay GUI code that tracks whether an interstitial ad should be shown is misspelled: it says "Add" where it means "Ad". It reads like "is an addition showing", and that misleads anyone maintaining the ad-display logic across the level-complete, game-over and pause screens. Please rename it so the name clearly refers to an advertisement. Behaviour must not change. The flag is private, so the fix should stay within this class.

The class holds a private bool, initialized to true, that gates the interstitial. On the game-over and pause screens, when the flag is true, the code calls x.showInterstitial() and clears the flag, so the ad shows once per screen. The level-complete screen only clears the flag and shows no ad. The resume button on the pause dialogue sets it back to true so the next pause can show another. The logic is fine. The problem is only the name isAddShowing, which reads as "add" rather than "ad" and hides what the flag is for.

I'll rename it to isAdShowing and leave everything else alone: the field declaration, the checks and resets on the complete, game-over and pause screens, and the reset in the resume handler. I considered a more descriptive name such as shouldShowAd, because the flag means "an ad may still be shown" more than "an ad is showing". I'm keeping the smallest correction so the existing comments still read naturally and the edit stays a pure spelling fix. The field is private, so no other class can reference it. A serialized field would matter for renaming, but private non-serialized fields aren't persisted by Unity. I should still search the project for any reflection or string lookup of the old name, though that's unlikely.

No behaviour changes, so there's nothing new to test. A quick manual check should confirm that each pause still shows one interstitial, that resuming re-arms it, and that game-over shows it once. Mainly I need every occurrence renamed, so the compiler will catch any I miss.